The cell-editor type names used when defining grid columns describe particular widget implementations (a text edit, a date edit, a button edit) rather than the kind of editing a cell offers. Several of them overlap in meaning, which makes column definitions inconsistent across the NDS big-data grids and the pattern dialog. Every column definition in this NDS grid should use the consolidated editor kinds: plain string input, date/time input, and dialog-backed cells. Each column must keep the editing behaviour it has today, and the grid must keep building once the widget-specific names are gone.

This file builds the column set for an NDS grid. Each `B2BigGridBandColumn` carries properties for cell type, read-only flag, alignment and `EditorTypeEnum`. The columns cover the form lines mentioned in the comments. Lines 110, 130, 150 and 170 are dates. Line 190 is split into two columns that share the caption. The currency code is kept as a string. The amounts 230 and 240 are separate, as are the taxable bases 250, 260 and 270 and the tax amounts 280 and 290. Today the string and decimal columns use `TextEdit`, the date columns use `DateEdit`, and the two read-only composite columns (the buyer one under count code 9015, and a later one) use `ButtonEdit`.

Those names describe widgets, not editing semantics. Judging by the neighbouring files, the editor-type enumeration is being reduced to a smaller vocabulary: `String`, `DateTime`, `Dialog` and `Calc`. In those files `TextBox`, `TextEdit` and `Shared` all collapse into `String`, `DateEdit` becomes `DateTime`, `ButtonEdit` becomes `Dialog`, and `Money` becomes `Calc`. The old members are probably on their way out. If so, this file would stop compiling unless every reference is moved to the new names, so the work here is a faithful translation.

The mapping in this file is mechanical. `TextEdit` becomes `String`, `DateEdit` becomes `DateTime`, and `ButtonEdit` becomes `Dialog`. The one real choice is the `CellTypeEnum.Decimal` columns (230 through 290 and the final amount column). The pattern dialog maps money cells to `Calc`, so it is tempting to give these amount columns `Calc` as well. I won't. Until now they have used the plain text editor, and switching them to a calculator editor would change how users enter amounts. That is a behaviour change, not a rename, and it deserves its own decision. So they stay on `String`, which is what `TextEdit` becomes everywhere else.

For the same reason, I leave every other property untouched: `Type`, `IsReadOnly` and `Alignment` keep their values. The two dialog columns are marked `IsReadOnly = true` and still get `Dialog`. That matters because their value probably comes from the lookup dialog rather than from typing, so the button behaviour has to survive the rename. The currency-code column stays a string column with a string editor, so leading zeros are still preserved. The two "190" columns differ only by band caption and code, and both keep the string editor.

Outside this file, the component that turns `EditorTypeEnum` into an actual repository item needs a look. It has to handle `String`, `DateTime` and `Dialog` the way it previously handled the widget names, and in particular it must not treat the merged `String` member differently for decimal cells than `TextEdit` was treated. I also need to check whether editor types are persisted anywhere, for example by name or by numeric value in saved layouts or templates, because renaming or renumbering members could break stored data. The remaining NDS part builders and the pattern dialog are being moved in step, and any other caller of the old names has to follow or the build will fail.

A test should build this grid model and assert each column's editor type by category. Every `CellTypeEnum.Date` column should get `DateTime`. The two read-only lookup columns should get `Dialog`. Every other column, including all the decimal amount and tax columns, should get `String`. A second check should confirm that the read-only flags, cell types and alignments are unchanged, so the rename cannot quietly alter how the form behaves.